The loop that reads a density-of-states file line by line uses vague local names: `line2` for the cleaned line and `args` for its split fields. `args` looks like command-line arguments. Rename them so the parsing reads clearly, with no change in behaviour.

The loop in question trims each line from `File.ReadLines`, then collapses runs of double spaces into single spaces. It skips the line if the result is empty. Otherwise it splits on a space and parses the first field as a frequency, divided by 1e12, and the second as a density, multiplied by 1e12, both with `CultureInfo.InvariantCulture`. `line2` says nothing about what the value holds. `args` suggests program arguments, though the fields are really the numeric columns of a data line. I'll rename them to `trimmed` and `values`.

This is a pure rename inside one method. The space-collapsing loop, the empty-line check, the parsing, the scale factors and the `removeNegative` filter all stay as they are. Both names are locals, so no other code needs to change. Any existing test that reads a sample file and checks the resulting frequencies and densities should still pass unchanged. That is the thing to confirm.